The fans test that checks a "get 2 fans" mission advances builds that mission without a reward. Real missions carry one, and completing a mission probably reads it. The test's mission should look like a real one so the test exercises realistic data.

In AgregarUnFanAvanzaSuMision, the test pushes a mission straight into Servidor.Estado["misiones"]. It has an id, a titulo, a texto, the objetivo "agregarfan", a cantidad of 2 and an estado of "activa", but no "recompensa". The test then opens the fans screen and adds a fan code. When a mission progresses or completes, the game probably looks up its reward to grant or show it. A mission without that field is a shape the server would not normally send, so the test either trips on a missing value or leaves the reward path untested.

I would rather fix the test data than make the game tolerate missing rewards, because the game code should not be bent to fit an incomplete fixture. I'll add a minimal "recompensa" object with creditos set to 50 and keep every other field the same. The test's existing assertions still pin down that adding a fan advances the mission. I'd still check how the reward path treats this mission once it progresses.